The test fixtures for setting up a game are stuck inside the action tests. These are the game-with-no-cubes setup, the pawn and hand arrangement, and the menu and live-button probes. They also always start at level 1. We now want tests for the turn flow: ending a turn, epidemics, outbreaks and losing. Those tests need the same setup, and some need a level other than 1. Rather than copy these helpers into each new test class, every game test should be able to use them and choose the level explicitly. The existing action tests should keep the same behaviour.

Right now ActionTest has four private helpers. Game(params int[] roles) calls StartMain(1, roles), then empties every town in gD.Town and refills it with four zeros. That gives a level 1 board with no cubes. Arrange sets gD.pHere and gD.pCard from the arguments, rebuilds gD.spCard from any cards of 48 or above in the hands, sorted, and then calls Arranged(). Menu reads the interactable state of the "menuButton"-tagged buttons, ordered by name. Live counts active buttons with a given name. None of this depends on anything specific to actions. It is simply the easiest way to get a controlled board, and the level is fixed at 1 inside the helper.

I am about to write a TurnTest class. It drives "onClickButton 11", the yes/no dialog, card discards, epidemics and outbreaks. It needs exactly these helpers: an empty board, stacked hands, and Find or Shown checks on the menu. A loss test also has to check the records kept by level and role, so the level should not be buried inside the helper. Copying the four methods into a second class would mean keeping two identical copies in step. The shared base GameTest already holds StartMain, Arranged, Find and Shown, so that is where the helpers belong.

I therefore move all four into GameTest as protected members and keep their bodies as they are. Menu and Live stay static. Game gains a leading level parameter, Game(int level, params int[] roles), and passes it on to StartMain. I do not add an overload that defaults to level 1. With params, a call such as Game(0, 1) would then silently resolve one way or the other, and it is easier to read when every call site states its level. The cost is that every existing call in ActionTest has to change. Each Game(a, b) becomes Game(1, a, b), and Game(2, 3) becomes Game(1, 2, 3). This keeps level 1 everywhere, so the action tests do the same thing as before. The old signature also takes ints, so an unchanged call would still compile. It would just treat the first role as the level. That is why I have to update every call and not rely on the compiler to find them.

One thing to watch: once the methods are protected in the base class, ActionTest must not keep private copies. Those would hide the base versions and split the behaviour again, so the local definitions go entirely. The base file also needs the usings the helpers rely on, LINQ and UnityEngine.UI for Button. That is probably already the case, since Find and Shown use Component and LINQ, but I will check.

Arrange's spCard rule, which collects the cards of 48 and above from all hands, stays exactly as it is. TurnTest will call it with hands that contain no specials, and spCard then comes out empty, which is fine.

For tests, the existing ActionTest facts should pass unchanged after the call rewrite; that pins down that level 1 is preserved. TurnTest then exercises the moved helpers from a second class. It uses Game(1, 0, 1) with Arrange, stacks the decks directly, and asserts on hands, turn counters, town cubes and the end panel. That shows the helpers work outside the class they came from. A later test at another level would confirm that the level argument reaches StartMain.